Two problems at startup and on paste. The log folder does not end up as the Log_Files folder under the program's own folder, as expected. Pressing Paste with an empty clipboard fails instead of showing the usual plain-text-only message and leaving the Post XML alone. Both should behave predictably.

At startup fMainMenu fills GetFileName.FileName and GetFileName.FileNamePath for BPM.ini, then calls INI_Arrays_Read. It never sets GetFileName.FilePath. The INI reading probably builds folder paths, such as ProgParams.Log_Path, from that field, so Log_Path comes out wrong. Rather than patching Log_Path afterwards, I set FilePath to ProgParams.App_Path alongside the other two fields. That keeps the folder consistent with the file path already in use. I still need to check which other values INI_Arrays_Read derives from FilePath.

On paste, the handler calls ltClipboardData.GetDataPresent directly. When the clipboard is empty, the data object is probably Nothing, so the call throws and ends up in the Catch instead of the "only plain text" branch. I guard with IsNot Nothing AndAlso, so an empty clipboard falls into the existing message path. Tests should pin two things. Log_Path should equal App_Path & "Log_Files" after the form is shown. After Clipboard.Clear, pressing Paste should raise the "Paste Data" dialog and leave rtbPost_XML unchanged.